When the WorkView database validation repair adds a missing column to a class table, any view that combines an extension class with the class it extends is left without the new column. The combined view should pick up the repaired column after a successful add. A failure while refreshing the view must not abort the repair or hide its success message.

In the column-repair loop, I build a WVClass from each tuple. If ExtendsClassID is greater than 0, I also load the extended class and fetch its attributes. That attribute array is declared inside the if block, so it is thrown away immediately and unusable later. When the column add succeeds, the code only logs "column {0} added successfully to table {1}." and never touches the extension view. So the view drifts out of sync with the table it reads from.

I'll lift extClassAttributes out of the if block, initialised to null. Then, in the addSuccess branch, I'll call UpdateExtensionClassView with the class, the extended class, both attribute arrays, and the logs. extWVClass and extClassAttributes stay null when the class extends nothing, so that method probably has to handle null inputs and return early. I'll wrap the call in a try/catch that calls WorkViewUtilities.IgnoreException, so a view-rebuild failure can't crash an otherwise successful repair. The success log line still runs afterward. Tests should cover a class with an extension, where the view gains the column, and one without, where there's no error and the log is unchanged.